Renderers built from a navigation record currently take the record's exposure mode and its burn, saturation and brightness, its focal distance, depth of field and wireframe display. Frame output also takes its alpha flag. These record settings should no longer shape the render. Only the field of view should carry over, and for frame output also the resolution, frame range and passes per frame. Previews and written frames then depend on the renderer's own settings, not on stale or unwanted values stored in a record.

Today `NewRenderer` builds a `HostRenderer` and, when `info` is not null, copies a lot from the record. It sets `Fov` only when `m_FOV > 0`. It copies burn, saturation and brightness only when `m_AdjustExposure == 2`. It always sets `AutoExposure` from `m_AdjustExposure == 1`, so a record with mode 0 actively switches auto exposure off. It copies `FocalDistance` and `DepthOfField` unconditionally, and turns on `Wireframe` when `m_Display == 1`. `WriteFrames` then also sets `Alpha` from `m_Alpha`. I want the record to drive only the field of view, plus the resolution, frame range and pass count that `WriteFrames` already reads. So I reduce `NewRenderer` to the null-and-positive check on `m_FOV` and drop the alpha assignment. I don't try to guard each field more tightly, because the goal is that these fields stop mattering at all, not that they apply more carefully.

The edge cases stay as they are. A null `info` still yields a renderer with default settings. A zero or negative FOV still leaves the renderer's default. `WriteFrames` still dereferences `info` directly, so it still assumes a non-null record. Rendering still runs at least one pass because of `Math.Max(1, …)`. I update both comments so they stop promising exposure, focus and alpha. Other callers of `NewRenderer`, and any code that still reads these renderer properties or record fields, need a look, since they probably expected the copied values. A test should build a record with non-default exposure, focus, wireframe and alpha values and check that the renderer's settings match those of a renderer built with a null record. It should also check that FOV is applied only when positive, and that frames outside `m_Frame` are skipped.